Tests build and check interop argument kinds as bare integers: 2 for a host list, 3 for a sequence, 4 for a stream, 0 for a host object. The tests should use the named kind values, so they read clearly and stay correct if the numbering changes.

In this test, the value that is not a host list is built as a VariantArg with Kind = 2 and a host handle to the string "not a list". The test then calls SetFontFolders and expects the host's "object has no len()" error. The literal 2 only means "list" if the reader knows the numbering by heart. Other tests use the same kind of literals in both directions. They construct args with 2 and 3, and they assert on kinds that come back, like 0 for an enumerator and 4 for an output stream.

I'll switch this construction to VariantArgKind.List. I'll make the matching switches elsewhere: Sequence, Host, and Stream. That way every test uses the enum members, which names each kind without a separate comment. I'm leaving the behaviour under test alone.

Assertions that compare against the Kind field also need the enum on the expected side. I still need to check that Kind on VariantArg, PyObjectOutArg and PyCollectionArg is typed as the enum, so the assignments compile and Assert.Equal compares like with like. The expected error count and message stay exactly as they are.